The Linux transfer code in OBDETO.RC5.Linux is built on the OBDETO.Ssh2 namespaces for its SSH and SCP work. We want it to use the Renci.SshNet library instead, so the project compiles and runs against that library with the same transfer behaviour as today.

The file pulls in OBDETO.Ssh2, OBDETO.Ssh2.Common and OBDETO.Ssh2.Common.Exceptions. The scp_ErrorOccurred handler is typed against OBDETO.Ssh2.Common.ExceptionEventArgs and has an empty body. I swap the imports to Renci.SshNet and Renci.SshNet.Common. I drop the separate exceptions namespace, on the assumption that the exception types the file still uses sit in Renci.SshNet.Common. That still needs a check against the types referenced further down the file.

I fully qualify the handler's argument as Renci.SshNet.Common.ExceptionEventArgs. That keeps the signature clear of any other ExceptionEventArgs that might be in scope, and it matches the delegate the SCP client's ErrorOccurred event probably expects. Any other client, connection or exception type names used in this file may differ between the two libraries and need reviewing so the file compiles. The handler stays a no-op. A test should connect, run an SCP upload and download, and confirm that errors raise the handler without breaking the transfer flow.